The SecondaryWindowForm source file also holds the property-sheet marker interface and the PropertySheetForm window class. That makes the frame and its property-sheet variant hard to find and maintain. Each type should live in its own file, and their behaviour should stay exactly the same.

The file that defines SecondaryWindowForm currently ends with two more types. One is IPropertySheetWindowManager, an empty marker. The other is PropertySheetForm, which derives from SecondaryWindowForm and whose SaveStorableObjects saves the bound objects of a writable PropertySheetControl and, for SaveOption.SetSaved, calls SetSaved on each StorableObject. The same reshuffle is happening to ISecondaryWindowManager, SecondaryWindowEventArgs, IStorableObject and SaveOption, which are moving out of their shared files too. So I take both types out of this file, keep the namespace TorvoZo.Windows.Forms, and give each its own file.

Their bodies move word for word, so callers, the read-only guard and the SetSaved loop behave as before. I still need to check that no declaration ends up duplicated or missing, for example that IStorableObject is defined somewhere once, and that the project file picks up the new files. A build plus the existing save tests should pin down that nothing changed.